Today only checks the user starts from a button are recorded in the project's item-check record. Checks that run on save, including the case where no test is needed, leave nothing behind. So a model saved correctly never shows as OK. Save-triggered results should be recorded exactly like user-started ones, so the record reflects every check.

Right now WriteItemCheck and WriteItemCheckWithOutTest both return at once when pbUserCheck is False. Only button-started checks reach INI_WriteValue under csItemCheckIniSection, keyed by project, csIniIDSeperator and file. The summary says the save path reports its result through the Geometriefehler property instead. As a result, the item-check record stays empty after a save even when every check passes. I'll drop the early exits so both paths write. I'll keep the pbUserCheck parameter in the signature rather than touching every caller; it just no longer gates the write. Probably the callers still pass it and may use it elsewhere. I also need to reword the summary so it no longer claims save results are left out.

Existing CheckTests will break. Each of them now starts from a record the fixture's save has already filled in. So in the test Start override I'll assert that the save recorded "OK;OK;OK;" for Platten.iam in Hubwagen44. That pins down the new behaviour. Then I'll delete that INI value so each test sees only what its own button writes.